The daily min/max tracking for each sensor builds the same "yyyy-MM-dd" date string twice: once to detect a new day and once to store it. Please tidy this so the day key is formatted once, keeping the comparison and the stored value in step.

For each sensor, the loop captures `DateTime.Now` once into `now`. It then formats `now` as "yyyy-MM-dd" to compare against `sensor.Log_date`, which sets `newDay`. It formats it again to write back into `Log_date`. Because both calls use the same captured `now`, the two strings are always equal, so there is no midnight race today. The trouble is duplication. If someone later changes the format in one place and not the other, `newDay` would be true on every reading, and the MAX/MIN values for WD and SD would reset on each call.

I'll format once into a local `today` and use it for both the comparison and the assignment. This matches how `time` is already handled. Behaviour should not change. A test should pin that a reading on the same day keeps the existing extremes and their times, and that a reading on a later date resets all four extremes to the current values.